The customer database layer has several small robustness bugs. A new search clears the selected customer and offer but leaves the previously selected employer in place. Loading a document whose ID returns nothing from the service crashes further down instead of returning quietly. Saving a company-pension (BAV) offer loses any updates made to the offer and customer during the save. Missing employer or customer lists from the database cause null reference errors. The XML declaration written for BiPRO data uses an unusable encoding name. All of these should behave sensibly, without exceptions or stale state.

When a search starts, the code sets HatGesucht, nulls GewaehlterKunde and GewaehltesAngebot, and drops KundenCache. GewaehlterArbeitgeber is never cleared, so an employer from the last search stays selected while the customer and offer are gone. That mix can feed a wrong employer into later actions. Clearing it in the same place brings the reset in line with the other two selections.

In the document loading path, LadeDokument runs inside the KundenDBClient using block and its result goes straight into the XML handling that follows. If the service returns null for an unknown or deleted docId, that later code dereferences it. I want to return the existing response object right away when kundendokument is null. It is already built and is what callers get back anyway, so this is better than throwing or adding a new error type. Whether callers treat that response as "nothing found" still needs a look.

When there is no declaration on biproXml, the XDeclaration fallback uses encoding.ToString(). On an Encoding that gives the type name, not an IANA name, so the declaration ends up claiming something like "System.Text.UTF8Encoding". encoding.WebName gives "utf-8" and the like, which is what an XML declaration expects. Existing declarations are still kept as they are.

AngebotSpeichernBav takes angebot and kunde by value. The method works on them, and any new instance it assigns to those parameters (for example one carrying IDs from the database) never reaches the caller in the save routine, which keeps using its own references. Making both parameters ref and updating the single call site passes those assignments back. I leave ag by value on purpose. Inside, it is swapped for the database match when HoleArbeitgeberAusDb returns exactly one hit, and the caller builds speichAg only for this call, so there is nothing to pass back. That lookup can return null, though, and the current Length check would then throw. I add a null guard so a null result goes the same way as zero or several hits.

The same null problem appears where the caches are filled. HoleKundenAusDB and HoleArbeitgeberAusDb go straight into OrderBy. Putting an empty array in place of a null result means the caches end up empty, and the later keineTreffer check already handles empty caches. I prefer this to wrapping the calls in try/catch because it keeps the meaning simple: no data means no hits. Tests should check that a new search clears the selected employer. They should also check that a null document comes back as the unchanged response, and that the declaration carries "utf-8" for UTF-8. A BAV save should leave the caller's angebot and kunde updated, and null database results should give empty caches and no exception.